The shared transaction class in Pos.Shared holds nothing but the standard tax code. The web site cannot read or write the point of sale's transactions: sales, receipts of goods and transfers stored in [Order] and OrderLine. The admin sales reports need the sales of a period, per store and per customer group. Receipt pages and a customer's history need one transaction with its lines. Tests need to save sales exactly as the point of sale does. The web side should load, save and search these transactions in the same form the point of sale uses.

Right now Transaction in Pos.Shared is a shell. Its only member is the constant DefautTax, the 'S' code for standard taxes. The cart falls back to that constant when a product has no tax code of its own. Nothing on the web side knows how a transaction is built or stored. The report I'm adding has to compute a period's sales per store from the transactions in that period. The report tests say they save sales "as the point of sale does". So the shape of a transaction and how it is persisted have to live in this shared class.

The storage is a row of [Order] with the columns that queries filter on: type, IdCustomer, idStore, idPos and DateCreated. Everything else goes in a data column as UTF-8 JSON. The lines sit in OrderLine the same way: idProduct, Qty, UnitPrice, SubTotal, the two taxes and Cost as columns, plus the line's JSON. I'll make the class a StandardObject, probably so it gets an Id, and give it plain properties that Newtonsoft serializes into that blob. I won't map every field to its own column. Filters only need the few indexed values, and the rest of the transaction can grow without schema changes. Derived values must carry JsonIgnore so they don't end up in the blob: SubTotal, NbItems, Barcode, the tracking URL and Customer. Lines is ignored as well, because lines live in their own table and LoadLines reads them separately.

Save inserts the row and takes SCOPE_IDENTITY as the new Id. When the transaction already exists, it updates the row and deletes its OrderLine rows before inserting the lines again, so each save writes the lines fresh. A customer id of 0 becomes NULL, and a missing cost is written as DBNull. Dates go in as DateTime2 so no precision is lost. Reading back, the Id is not in the JSON, so I copy it from the column after deserializing. The single-id constructor leaves an empty transaction when no row matches, rather than throwing.

The search takes each filter independently. Id, customer and type become parameters, and TransactionType.None means any type. Dates are skipped when they are MinValue or MaxValue. From is inclusive and to is exclusive, which suits the report's day boundaries. Store, POS and product lists become "in" clauses. An empty list has to match nothing, so I default it to -1; otherwise the SQL would be invalid. The total lives only in the JSON, so the amount range is applied after reading, and only when either bound is non-zero. The limit uses "top". Results come back ordered by DateCreated and then id, oldest first. For the report and the customer history I'll add thin wrappers: one by date and type over stores, one by customer.

Other pieces still need a look. TransactionType, TransactionSearchOptions, TransactionExt, TransactionLine, Payments, DeliveryOption, Address and DeliveryInfo have to exist with the members I use. The cart now separates ShippingCost and Taxes and still relies on DefautTax, so that constant keeps its name and value. GetWebUrl points at POSViewOrder.aspx with the day-based pass the page already expects.

A test should save a sale with lines at a store on a fixed past day and confirm the round trip. The date search should include it on that day and exclude it when the range ends at that day. The store filter should keep it out of another store's results, and an empty store list should return nothing. Reloading should bring back the lines with their products, and a second save must not duplicate them. The report tests then build on that data.